Some java.lang.Object natives break i-applis. getClass hands back the VM's internal class descriptor, not a java.lang.Class object. hashCode and another native that takes only the receiver stop on a "not implemented" assert. All three should behave as ordinary Java expects.

Right now getClass pops the receiver and pushes its `jc` straight onto the stack. Java code that calls methods or reads fields on the result gets something that is not a JavaObject. I want to build a real instance of `java/lang/Class` through `env.vm.getClass` and store the receiver's `jc` in its first field with `SetObjectToConstant`. I'm assuming field 0 of that class is the slot the runtime reads back. That still needs a check against the class layout.

hashCode already returns early for some receivers. Every other receiver falls through to `env.Debug.Assert`. For those I will push `RuntimeHelpers.GetHashCode(o)`, which gives a stable identity hash for each object. The other native only needs to pop its single argument and return, so it becomes a no-op. A test should check three things: getClass returns a Class object, the identity hash is the same across repeated calls, and that native no longer asserts.